The auto-dial HTTP answers do not reliably say which number the last call was with. A disconnect request does not report the number that was being dialled. The answer for an incoming call reports a stale outgoing number instead of the caller. The not-registered answer spells the key in lower case, unlike every other answer. Some requests get no call result at all. An exception inside the handler is swallowed and still looks like a normal reply. Callers need a consistent Lastcallno key holding the right number, and a visible error status when something fails.

The handler builds resDic with Lastcallno, Callstatus, Callduration and Audiofilename. When the account is not registered, it adds "lastcallno" in lower case, so a client that looks up Lastcallno finds nothing. I will spell it the same as elsewhere. In the disconnect path, Terminatecall runs without mob_no ever being read from the form, so the number reported is whatever mob_no held before. I will read m_pCallUri.Text through Global.wfrm_Main.Invoke, because the control belongs to the UI thread. That read has to happen before Terminatecall, while the field still shows the dialled number.

The incoming-call path has the same problem in another form. It puts mob_no into Lastcallno on both the Success and Fail branches, but mob_no belongs to outgoing dialling. Its final fallback branch already uses inmob. I will fill inmob from getInMobile() before Terminatecall and remove the "sips:" and "sip:" prefixes, so that all three branches report the caller the same way, for example "1002@127.0.0.1". I strip "sips:" before "sip:", though "sips:" does not contain "sip:", so the order does not matter.

In both paths, the fallback is guarded by json_res.ToLower() == "false". Any value of json_res other than the ones the earlier branch handles therefore falls through both, and no result is written. A plain else closes that gap. I also probably want the fallback to be the catch-all rather than add a third case. The empty catch at the end returns true with an untouched response, which hides failures. Setting StatusCode 500 with ex.Message as the content makes them visible, and the method still returns true, as it does now.

Tests should check three things. After an outgoing dial, the disconnect answer carries the dialled number as Lastcallno. A successful incoming call reports the caller's address without the scheme. The not-registered answer uses the capitalised key. The launcher now escapes numbers such as "+1555…", so the number a disconnect echoes back is probably worth checking for those as well.